The indicator light only knows Off, On and Blinking, which is too coarse for the vehicle panels. We need to show a pending action, an error, a dimmed standby look and a system that has no power, each recognisably different from the others. Designers should be able to tune the dim level and the pending and error colours per light in the inspector. Existing lights and saved states must keep behaving as they do now.

Right now the state update sets IsOn to true for the steady state. For Blinking it derives IsOn from Mathf.Repeat over stateTime against blinkDuration.Sum(), lit for the first blinkDuration.x of each cycle, and switches lightColor to blinkLightTint. I'll add Pending, Error, Dim and Unpowered to the State enum with explicit values after Blinking = 2. That leaves the existing numbers untouched for serialized lights. I'm adding three serialized fields: dimBrightness as a 0–1 range, plus pendingLightTint and errorLightTint.

Dim stays steadily lit and multiplies the colour lightColor already holds by dimBrightness, which the comment describes as the active tint. Unity's colour multiply also scales alpha, so I should check that the lamp material doesn't read alpha as opacity. Error is steady and lit in errorLightTint. Rather than writing another branch per blinking state, I'll turn the Blinking check into a general "not Off" fallback so Blinking, Pending and Unpowered share one blink cycle. They differ only in tint: Blinking keeps blinkLightTint, Pending uses pendingLightTint, and Unpowered falls through to errorLightTint. Off still never lights. blinkDuration sits behind ShowIf(hasBlinkingState), so that condition probably needs a look to cover the new blinking states.

Tests should pin down several things. Pending and Unpowered should be lit at stateTime 0 and dark after blinkDuration.x within a cycle. Error and Dim should stay lit across time. Dim should scale the colour by dimBrightness, and each state should pick its tint. Off must stay dark.